Some records lose their header after export to a .mr file and import back. When a header's protobuf bytes are not valid UTF-8, for example a material variation with a 130-character name, the header comes back wrong or unparseable. Headers should round-trip byte for byte so those records still load.

The writer takes header strings and turns them back into PrimitiveBase by encoding them with UTF-8 and parsing the bytes. If that parse throws InvalidProtocolBufferException, it falls back to a PrimitiveBase that holds only the id. MRExporter builds those strings by decoding the header's protobuf bytes as UTF-8. Any byte sequence that is not valid UTF-8 is replaced during that decode, so the bytes that reach ParseFrom differ from the originals. A long name pushes the length prefix above 127, which is probably enough to produce such a byte. Once the bytes change, the header is corrupted or silently drops to the id-only fallback.

I'm switching both sides to ISO-8859-1, where each byte maps to exactly one character and back, so every byte survives the round trip unchanged. I considered changing the string API to carry raw bytes, but that would touch the native boundary. The encoding has to match in MRExporter and here, so I'm changing both together and updating the doc comment. The test I want exports a variation with a 130-character name, imports it, and checks that LoadMaterialVariation succeeds.